In the board editor, the Left Alt shortcut that swaps the edit brush between white and black relies on hard-coded integers (1 and 2) and casts rather than the BoardEdit enum. This is fragile and unclear if the enum changes. The swap should be expressed in terms of the enum values themselves.

In BoardButton's BOARD_EDITOR case, the current code casts board.editValue to int and compares it to 1 and 2, relying on a comment to say these mean white and black. It then casts a ternary of 1 or 2 back to Board.BoardEdit. This works only while WHITE and BLACK keep those exact underlying values. If anyone reorders or inserts members in BoardEdit, the swap silently breaks. I'll keep value typed as Board.BoardEdit and compare against BoardEdit.WHITE and BoardEdit.BLACK directly. That removes both casts and makes the comment unnecessary.

The behaviour should be unchanged. With Left Alt held, a WHITE brush becomes BLACK and a BLACK brush becomes WHITE. Any other edit value is left alone, and currentTile is still set the same way. The same cleanup belongs in Board: its constructor sets editValue to 0, which should become BoardEdit.DELETE. A test should confirm that the Alt toggle flips WHITE and BLACK and leaves other edit values untouched.